The office test fixture sometimes fails in confusing ways. The port it picks for the home connection can turn out to be the same as the port it deliberately holds open, and a failed connection to home goes unnoticed until a later wait times out. Setup should always use a distinct port and should fail right away, with a clear reason, when the connection does not open.

Right now `Port` is set in its field initializer by calling `FreePort()`, which runs before the constructor body. The constructor later opens a `TcpListener` on loopback port 0 as `taken`. Because nothing is bound when `FreePort()` runs, the OS can hand out the same number again, so `taken` can land on the port we plan to answer on. The fixture then calls `Home.Open("127.0.0.1", Port)` and ignores its result. If the open fails, the first sign of trouble is `Until(() => Enabled("btnDocument"))` hanging or timing out, which points nowhere near the cause.

My fix is to leave the field unset at declaration and assign `Port = FreePort()` after `taken.Start()`, while `taken` still holds its port. That way the two numbers cannot match. I also wrap `Home.Open` in `Assert.True`, which probably relies on it returning a bool, so a failed connection fails setup at once. `FreePort` itself doesn't need to change.